In the mail-lives test with seven received gifts, one of them from sender '999' who is not in the friends list, the comment says that gift gets no tile of its own. The assertion expects two LivesTile counts, so the comment contradicts the test. It should describe what the test actually pins down.

The test signs in with one friend, '201', and receives seven life gifts: six from '201' and one from '999'. After "press MailButton;show" it expects two tiles, "LivesTile(Clone)/Count: 5" and "LivesTile(Clone)/Count: 1". After accepting, it expects "Map(Clone)/Lives: 5". The comment above this says the non-friend gift "has no tile of its own". Two tiles are expected, so that claim does not fit the assertion. A reader who trusts the comment would misread what is being checked. I am not changing the expected strings, because they are the behaviour the test guards. Only the comment is wrong.

I am rewording the comment to say the non-friend gift is not counted on its tile. I keep it short and do not try to explain every count. How the counts of 5 and 1 come out of six and one gifts probably depends on grouping or capping logic in the mail code, and I should check that before saying more. The host's "tickall" command is being reworked alongside this. It will report "no invite screen shown" when that screen is absent, instead of calling FindObjectOfType directly. This test does not use that command, so it does not affect the test.